Picking a shooting range map from the range screen does not give a playable range. The mission behind each map still points at its model's mission scene, not at the range, so anything that reads the range back from the current mission (analytics included) gets the wrong object. The mission is also not marked as a shooting range. When it loads there are no boards, no score, no timer or countdown, and no result popup. The player is not held in place either. Starting a daily or weekly map should play a real range run from start to result.

Today each range is built in two steps. First a ChallengeMission asset is made whose missionScene is model.missionScene. Then a ShootingRangeMissionScene asset is made that points back at that mission. The link only works one way: from the mission you reach the model's generic scene, never the range. The range also lacks a description and a mainTask, and the mission's missionType stays at its default. Code that starts from ChallengeBalance.instance.currentMission therefore cannot tell it is running a range, and cannot find which map was played. The analytics read it from there, so they report the wrong thing.

So I reverse the order. I create the range first, with its id, set, scene name, checkpoint, names, description, mainTask, sprite and type. Then I create the mission with missionScene set to the range and missionType set to ChallengeMission.Type.shootingRange, and store it on range.mission. The list of ShootingRangeMissions still gets the same range. I keep the asset paths as they are so nothing that loads them by name breaks.

The bigger gap is the mission scene itself. It is loaded like any other mission, so I need a build step that runs only when the current mission is a shooting range whose scene really is a ShootingRangeMissionScene, and returns early otherwise. The player must stay at the first point with no enemies coming. My first idea is to clear every point's wave. But an empty wave probably counts as cleared at once and moves the player along, so that is risky. Instead the first point gets a wave with one soldier on PathWest due after 3600 seconds. Every other point gets no wave and does not move on. The run ends the mission long before that soldier appears.

The run itself is a ShootingRangeMissionBehaviour started by the "ChallengeStarted" event. Its type comes from the range: byPoints becomes highScore, and byTime becomes stopwatch. It has two waves of two wooden boards each, standing 15 m ahead at eye height, and each board's collider carries its score. The first wave pops its boards up one at a time and signals the second, which shows both at once. Alongside it go the score component, the decal pool, and a particles pool for the board hit effects. The HUD needs a MissionTimer and a HUDCountdown. The kill cam is set only if the player's CameraAnimations has none yet. The success popup prefab needs its leaderboard, buttons, tries panel and hole animation.

The countdown ends through an animation event on a legacy clip. I doubt the engine loop fires animation events, so I add a small component that times the clip after it starts playing and calls Evt_OnCountdownFinished by SendMessage once the clip time is reached. There is one edge case. The clip can stop in a frame before the counted time reaches its end, and an event at the clip's end must still fire then. So the component also fires when playing stops before the event time was passed. After that it resets so a replay works. It must fire exactly once per play.

The build step still has to be called wherever mission scenes are assembled, next to the other mission-scene builders, and I need to check that the hook runs after the HUD and player exist. The tests should check several things. A map's mission points at its range and has the shootingRange type. Starting a map leaves the player at the first point. Shooting the boards adds their scores. A points run ends RunSeconds after the countdown, and the result popup appears at the end.